The Cache tests leave items in the shared run state after they finish. Another test's battle printout can then show leftover consumables, so results depend on the order the tests run in. Each Cache test should begin with a fresh run and leave a clean one behind, so its items never show up in other tests' output.

Right now each test in CacheTests resets the run itself by assigning a new RunState to RunState.Run at its start. The reset only covers that test's own starting state. After the test ends, RunState.Run still holds whatever it set up or gained. That includes the random item the Cache kill grants, or the two bottles and dagger the full-slots test adds. Since RunState.Run is static and shared, a later test in another class that prints a battle will probably show those items under "items:". The tests stay correct only as long as every other test also remembers to reset.

I'll make the class implement IDisposable. The constructor gives each test a new RunState, and Dispose installs another new one, so both setup and teardown are covered in one place. Then the per-test assignments go away. xUnit makes a new instance per test, so the constructor and Dispose wrap every test. The existing assertions, such as Assert.Single on consumables and the count of 3, already pin down the starting state.